The main form's code opens with file-level Imports of System.IO and System.Net, though only a few lines need them. Short names like File and Path pulled in this way can be ambiguous or misleading to readers. The file should need no Imports at all, and it should behave exactly as it does now. That covers restoring the saved account image at load and the online update check.

Today ValreRixSys depends on two imports for three uses. File.Exists checks My.Settings.ImagePath at load. WebClient and Path.Combine are used in UpdatetOnline, which reads version.txt, compares it with the running assembly version, and downloads the newer program beside the current one. For the image check I plan to use My.Computer.FileSystem.FileExists, which fits the My.Settings and My.Resources style already in that If block. For the other two I can write System.Net.WebClient and IO.Path.Combine. IO.Path only resolves if System is imported at the project level, which is the usual VB default, so I still need to check the project imports. Keeping the imports but qualifying names would not remove the header, so I qualify the few uses instead.

The edge cases stay as they are. An empty ImagePath is still caught by the <> "" test before the existence check. A path that no longer exists, or that points at a directory, should still fall back to My.Resources.AccImg. The test project has a similar header: System.Reflection is imported there and can go too, as long as nothing in that file still uses an unqualified reflection name. A test should confirm that the form loads with both a missing and a valid image path, and that the update code still compiles and builds its URIs the same way.